When a class is renamed by editing the Name property on its diagram shape in the Properties grid, the new name needs to reach the saved .l2s file. Renaming through the shape is a common path in the designer, so a name lost on save would silently discard the user's work.

The package tests already cover things like the add-class command on the active diagram. They open a fresh solution through VsShell, get the document frame, and drive the designer. Nothing yet checks renaming a class through the Properties grid while its shape is selected. In that case the grid edits the shape, not the DataClass model element. Whether the shape's Name descriptor forwards the value to the underlying DataClass and marks the document dirty probably depends on custom property-descriptor plumbing elsewhere, and I still need to look at that.

I want a test that takes the path the grid takes. It gets the single DataClass from the root DataContext and finds its shape with CurrentDiagram.FindShape. It then sets "Name" through TypeDescriptor.GetProperties on the shape, not on the model element, so the shape-level descriptor is exercised. After SaveDocument it asserts that the file on disk contains Name="Client". The shell is shut down in finally so a failure doesn't leak it.